When a record is created on the device and then changed or deleted again before the next sync, the upload misbehaves. The device sends the insert and then each later change or delete as separate operations. A row that was inserted and then deleted can turn into an empty row on the server, with no document number or Guid. Follow-up changes can also raise conflicts that are not real ones. Records created since the last sync should reach the server once, with their current values, and not at all if they were deleted. Genuine conflicts, such as both sides editing the same customer, must still be reported.

Fill loads every row of the select into DataTable. For publisher changes it also decides the partition, but it passes subscriber changes (SQLite, not init) through unchanged. So a device record with an Insert entry followed by updates or a delete produces several operations. When the record is gone, the joined columns of the insert row are null, which is probably where a DocRig row with Nr 0 and an empty Guid comes from. Since the insert row reads the record's present columns, it already carries the current values and the VerRec the record has now. That makes the later entries redundant and likely the source of spurious conflicts on the server.

I will handle this inside the loop, per SyncGuidRec. I keep a set of Guids whose Insert has been seen. When an Insert comes up, I record its Guid. If the row's Guid column is null, the record no longer exists, so I skip it. Any later row for a Guid already in the set is skipped too. This only works if the select returns the Insert before the later changes for the same record. That probably holds, but GetSelectSql's ordering still needs a look. An update with no prior Insert in this batch, meaning a record the server already knows, is kept as before. The partition branch does not apply to SQLite, so the two paths do not interact. I also need to extend the summary comment to describe the device behaviour.

The test should create a document with two rows and an option on the device. It then changes one row, deletes the other, and changes the header total and the option value before syncing. It should check that the server has only row 1 with its new quantity, the new total and the new option value, and no row with Nr 0 or an empty Guid. A customer's Tel edited on both sides must produce exactly one conflict, on Anag, with the server's value kept on both ends.